The SNP model's phase values now read NotPhased, PhaseA and PhaseB, but the SNP translation step still assigns phases under the old names: Both as a "no phase yet" marker, and Maternal and Paternal for alternating groups. The display controls now start a phase bar when they see NotPhased and choose the bar colour by checking for PhaseA. The translation output should use the same values the model and the controls use, so that phased groups are labelled and drawn the same way everywhere. The code must build against the updated model with no change in how groups are formed.

The phasing code in this translation step makes two passes. The first pass walks the transcript SNPs with a running lastPhase. It starts at PhaseType.Both and is reset to Both whenever a phased SNP sits outside the allowed positions, so Both works only as a "no current run" marker. The second pass walks the phased SNPs backwards and again starts lastPhase at Both. The first group member it meets turns that into Maternal. The SNP that closes a group takes the current phase, and the value then swaps between Maternal and Paternal for the next group.

The model now uses NotPhased, PhaseA and PhaseB. The drawing controls already treat NotPhased as "no group started" and pick BrushPhaseA only for PhaseA, with everything else that is not highlighted getting BrushPhaseB. I map the values one to one. The marker becomes NotPhased, Maternal becomes PhaseA and Paternal becomes PhaseB. I could have kept some other value as the internal marker, but NotPhased is what the consumers compare against. Using it keeps one meaning for "no phase" from the translation through to the paint code. The comment on the second pass also mentions Maternal and Paternal, so I reword it to say phase A and phase B.

I check the edge cases against the new names. A closing SNP reached while lastPhase is still the marker, meaning no later member exists, gets its Phase set to NotPhased. The swap then makes the next value PhaseA, because anything other than PhaseA swaps to PhaseA. That matches the old behaviour with Both and Maternal. The comment says such a lone first SNP gets PhasedSnpPosFirst 0 and drops out of its group. I also add a using for Qualara.Common. This probably follows a helper or type moving into that namespace alongside the model change, and I need to confirm what now needs it. Other callers in the project that still use Both, Maternal, Paternal, None or A, or the old dosage names, also need a look.

A test should check the following. Read from the end, the groups alternate starting with PhaseA. A phased SNP outside the allowed positions breaks a run in the first pass. Group members carry the group's last position in PhasedSnpPosLast. A lone closing SNP ends up NotPhased, and the group after it still starts at PhaseA.